In the meal-ticket form, moving the envelope-count scroll bar leaves its label unchanged, so the chosen number of envelopes is never shown. Also, when a template loads, the school, day and month font boxes keep their old text. Both should display the current values.

The horizontal-distance scroll bar already updates its label as it moves. VScrollBarCount has no ValueChanged handler, so lblEnvelopesCount never shows the chosen count. I'll add a handler like the existing one that copies VScrollBarCount.Value into lblEnvelopesCount, with no scaling, because the count is a plain integer and not tenths of a mm.

In the template-loading function, tbFontReceiver.Text is set from FontReciever, and then the Try block sets it again. tbFontSchool, tbFontDay and tbFontMonth are never filled. That is probably a copy-paste slip. I'll replace the repeated receiver line with three lines for FontSchool, FontDay and FontMonth, and keep them inside the Try so that a missing font is still tolerated. These font fields feed C_ReportLabels when tickets print, so a test could load a template and check that each box shows the matching font's ToString.